The code that builds the flat 2D box for a product or door stores the box's dimensions in locals named `num`, `size`, `num2` and `size2`. From those names you cannot tell which value drives the X scale and which drives the Z scale. Readers keep tracing back to `ModelList[0].Length` and `ModelList[0].Weight` to work out what each value means. I want these locals to have names that describe what they hold. Box sizing, positioning, naming and collider setup must behave exactly as they do now. This is a readability cleanup only, done in the same spirit as similar renames elsewhere in the partial class.

In each place that sizes a 2D box, the code divides `proDto.ModelList[0].Length` by `ShareMethods.furnitureScale` and truncates the result to an int. It does the same with `ModelList[0].Weight`, then builds the local scale as X from the first value, 5 on Y and Z from the second. The first site, near the top, reads `ModelList[0]` unguarded, and its comment already warns that it throws on an empty list. The two later branches each start the values at 0 and only fill them in when `ModelList` is non-null and has entries. Across these sites the values are called `num`/`size`, then `num`/`size` again, then `num2`/`size2`. Only the comment at the first site tells you that Length sets X and Weight sets Z.

The problem is purely naming. The numbered suffixes in the else branch are unneeded, because the if and else blocks are separate scopes. Reusing one name in both keeps them parallel and makes it obvious that they do the same computation. I'll use `boxLength` for the Length-derived value and `boxWidth` for the Weight-derived one. I'm choosing "width" over "weight" on purpose: the field name `Weight` is misleading, since it feeds the Z extent of the box and does not hold a mass. The local name should say what the value is used for.

I considered a larger refactor. The guarded blocks test the same `ModelList` null/count condition twice in a row, and the if/else branches are almost identical apart from the order of the position assignment. Pulling that into a helper or merging the guards is tempting. I'm leaving it alone here because the goal is a behaviour-neutral rename. Reordering the position and scale assignments, or changing when the collider is added, could have side effects I would have to verify separately. The unguarded access at the first site also stays as it is, since its comment documents that contract. Any change to that would be a separate decision.

For consistency with the rest of the partial class, the sibling pieces get the same treatment. The split coordinate array becomes `coordinateParts`. The GUID extracted from `waitingGUID` becomes `holeGUID`. The joined group product list becomes `proGUIDs`. The door polygon list becomes `doorPolygon`. None of these renames changes any expression apart from the identifier. I need to make sure no new name collides with an existing field or an outer-scope local in those methods; C# would reject only the local clash at compile time, so a clean build does not cover the field case.

For testing, a successful compile plus unchanged behaviour is the bar. A useful check builds a product whose `ModelList[0]` has known Length and Weight values and asserts that `localScale` is (Length/furnitureScale truncated, 5, Weight/furnitureScale truncated) in both branches. A second case with an empty or null `ModelList` in the guarded branches should confirm the scale falls back to (0, 5, 0).